The league season reward screen does not work. The list of season rewards it draws from is never filled when data loads. Each reward slot also resolves its hero, item, essence or accessory through data-manager accessors that the rest of the game no longer uses to serve that data. The reward table should be loaded along with the user's data. Every HERO, ITEM, ESSENCE and ACCESSORY slot should show its proper sprite and message, so players can see what each league rank earns.

Today LeagueRewardSlotController looks up reward details through MainDataManager.DataMgr(). It uses HERO_BIND for heroes, where it reads HEAD_IMG. It uses ITEM for items, ESSENCE for essences, where it reads ICON, and ACCESSORY for accessories. The list of slots comes from DataMgr().LEAGUE_REWARD() in LeagueRewardController. Those DataMgr accessors are probably stale, so the screen ends up with nothing to show or with lookups that cannot resolve.

The fix has two halves. The user manager's B(Action) loader now only invokes the callback. It should fetch the league_reward table, keep the list, and expose it as LEAGUE_REWARD() so LeagueRewardController can read it through GetUserManager(). In the slot controller I switch each lookup to the accessors on MainDataManager.instance that other screens appear to rely on: GetHeroData, getItem, getJobEssenceDB and getAccessoryDB. Heroes then come back as A.KNB and expose HeroSpriteName instead of a head image. Essences come back as A.VMB, and I still build the sprite from "Essence_" plus ICON. The type names are unclear, so I still need to check that those fields carry the same sprite keys as before. Accessories keep the A.BMB type and the "Acc_" prefix with three-digit padding. Items keep four-digit padding on ICON. The GEM, summon and badge branches do not use these lookups and stay as they are.

A test should load the reward table and confirm that LEAGUE_REWARD() returns it after the callback fires, not an empty list. For each typed slot, it should check that the lookup finds an entry for every REWARD_VALUE in the table and that the sprite name matches an existing atlas entry. A missing entry would otherwise fail when the slot reads the result.